Dragging the camera with one finger does not track the finger horizontally: sideways pans move the view too fast or too slow depending on the device, while vertical pans feel right. The view should move so the world stays under the finger on any screen size or resolution.

In the single-touch branch of CameraHandler, each axis turns the touch's pixel delta into a fraction of half the screen and scales it by the half-extent of the orthographic view in world units. The vertical term is correct because its half-extent is cam.orthographicSize. The horizontal term multiplies orthographicSize by Database.CanvasSize.x / cam.pixelHeight, which divides canvas units by screen pixels. That ratio is only the aspect ratio when the canvas width happens to equal the pixel width. Under a canvas scaler it usually does not, so horizontal panning drifts from the finger.

The world half-width is orthographicSize times the screen aspect, so I'll build the ratio from cam.pixelWidth and cam.pixelHeight. That keeps it in the same pixel terms the rest of the expression already uses and removes any dependence on the canvas. Both are ints, so I have to cast to float, or the aspect truncates to a whole number. A test should drag one finger by a known pixel amount on a screen whose canvas width differs from its pixel width. It should then check that the horizontal world shift matches the vertical shift for the same pixel distance, and that the world point under the finger stays under it.